The AppsInventory module needs to act on profile operations that enumerate installed applications. It also needs to honour a profile option that marks the profile's application list as an authorized list, so compliance checks can tell permitted apps from unexpected ones. Right now neither can be done.

Right now this constants class holds the inventory query APP_DB_QUERY, which selects AppName, AppVersion and AppPublisher grouped so each combination appears once. It also holds the module's name and id. Nothing names the profile operation for enumerating installed apps, and nothing names the option that turns a profile's list into an authorized list. Code that reads profiles would have to hard-code those strings. I want them as shared, documented constants here, next to MODULE_NAME and MODULE_ID, so the matching logic and any other readers use one spelling.

The option's meaning needs care. Any value other than "0" makes the list authorized. That means "1", "true" or any other non-zero text counts as enabled. The code that uses it, probably elsewhere in the module, still needs to be written to follow that rule. A missing option should probably mean "not authorized". A test should pin down that "0" means not authorized, a non-zero value means authorized, and operations are matched by the exact name.